Opening a record window for a rectyp 2 record should start on the comment page. Today it always selects tab index 2. For these records the tab pages are laid out differently, so the wrong page, or none, comes up first. Under Mono, the comment page should also show when it is already at index 0.

Right now the load sequence sets TabEvt.SelectedIndex = 2, and the comment beside it admits that tab indexes are positional. For rectyp 2 (and for non-secure data) some pages are removed earlier, so index 2 no longer points at the page we want. For a rectyp 2 record the comment page is the page to show. I'd rather look up TPageCmt with TabPages.IndexOf than hard-code another number, because that stays correct whichever pages were dropped. Main records keep index 2, which is the all-events page. I haven't re-checked the non-secure case here, so that still needs a look.

One quirk to handle: when TPageCmt ends up at index 0, the control already reports index 0. Mono then probably does not show the page, because the selection doesn't change. So for rectyp 2 I set SelectedIndex to -1 first to force a real change. A test should open a rectyp 2 record and assert that TPageCmt.Visible is true.